Two local names in this file make the code harder to read than it should be. In the self-test, the valid snapshot fixture string is called `ok_text`. That sits right next to the `ok(...)` assertion helper, and it is the only snake_case local in a file that otherwise uses camelCase. In the hotkey setup of `CommandWindow`, the combined modifier mask is called `N`, which says nothing about what it holds. Please give both clearer names. Behaviour should stay exactly the same: the same self-test checks, and the same shortcut candidates tried in the same order.

The self-test in `Data` builds a JSON snapshot fixture with schema version 1, a "LOCAL TEST" source and a single SH600519 quote. It checks that `Snapshot` accepts it. It then reuses the same text, replacing `"price":100` with `"price":-1`, to check that a negative quote is rejected. The variable holding this text is `ok_text`. Because the assertion helper is named `ok`, a reader scanning the line `ok(Snapshot(ok_text)!=null, ...)` can briefly take `ok_text` for something related to the helper. The underscore also doesn't match the local naming in the rest of the file. I'll rename it to `fixture`, which is what it is and also matches the "valid fixture accepted" message. There are only two uses, both on adjacent lines, so the rename stays contained.

In the `CommandWindow` constructor, the constants give Ctrl as 0x0002 and Alt as 0x0001. `N` is `0x4000|Ctrl|Alt`, and the comment above says 0x4000 is MOD_NOREPEAT. `N` is then passed as the modifiers argument to `DesktopHost.RegisterHotKey` for each candidate key in the loop over W, F10 and F9. The single letter is especially unhelpful because it sits among `W`, `F10` and `F9`, which are key codes. That makes `N` read like a fourth virtual key. Calling it `Modifiers` matches its role as the fsModifiers argument and separates it visually from the key constants. I'll keep it in the same `const uint` declaration, so its value and type do not change.

I considered splitting out a separate `NoRepeat` constant so the 0x4000 literal gets a name too. The comment already explains it, though, and the request is only about naming. I'll leave the expression alone to keep the change minimal. I also won't touch the loop structure, the shared hotkey id 1, or the logging on failure. The registration order and the `Shortcut` assignment behave exactly as before.

For edge cases, I only need to make sure the new names don't shadow anything. `fixture` is local to the self-test method and doesn't collide with the `ok` helper or the `threw` flag. `Modifiers` is a local const inside the constructor. If `CommandWindow` or its base `NativeWindow` has a member with that name, the local would just shadow it within the constructor, which is harmless here. Still, I'll have a quick look to avoid confusing readers. Nothing else in the file refers to either old name outside these lines, so no other edits should be needed.

Testing-wise, the existing self-test already pins the behaviour down. "valid fixture accepted" and "negative quote rejected" should still pass with the renamed variable. Hotkey registration has no automated check, so I'll confirm by running the app that the first free shortcut from Ctrl+Alt+W, Ctrl+Alt+F10 and Ctrl+Alt+F9 still registers and toggles the window. A clean compile is the main signal that the rename is complete.